The btp_IsAssignable entry points for the Google client wrappers do not catch exceptions. A bad or null handle therefore throws straight across the interop boundary to the caller. Every other entry point reports the error instead. These checks should report failures in the same way and return a distinct failure code.

Right now btp_IsAssignable for FreebusyCalendarInfo takes the result of GenericMarshaler.ToNotNullInstance(iarg_0), tests it with `is`, and returns 1 or 0. There is no try block. If unwrapping throws, for example on a null handle, the exception escapes to the native caller, while the other entry points go through ExchangeHost.ReportException. The doc comment even records this as an odd exception. I'll wrap the body in the same shape the other entry points use. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already being handled on the caller's side. Any other exception is reported and also returns -1. A -1 is better than 0 here, because 0 would read as "not assignable" and hide the failure. Returning -1 keeps failure distinct from a real negative answer.

The same fix is needed in the sibling IsAssignable wrappers: GmailClient, Gadget, Filter, FreebusyResponse, ExtendedCalendar, and the Smtp variants, some of which use ToDualGensNotNullInstance. The doc comments need updating to match. Callers on the binding side probably need a check so they treat -1 as a raised error and not as truthy. Tests should pin down three things: a null handle gives -1 with an error reported, a matching instance gives 1, and a non-matching instance gives 0.